In the clinic scene manager, the counter for the first tray's completed tools is spelled `firtPartMessionCompleteNum`. Its siblings `secondPartMessionCompleteNum` and `totalMessionCompleteNum` are spelled correctly. The typo makes the name hard to search for and easy to get wrong when editing the tray logic. Please correct the spelling as part of the current readability cleanup. Gameplay must stay exactly the same.

The tool-completion handler increments `firtPartMessionCompleteNum` when the finished tool is Syringes, Medication, Heartbeat or Magnifier. It also increments `secondPartMessionCompleteNum` for the other four tray tools, and `totalMessionCompleteNum` for every tool. When the total differs from `mBtnAniItems.Count`, it sets `AllowShowPrompt` and calls `SlideToolBarArraw(true)` if the first counter equals 4. The only problem is the misspelled "firt". It is a private auto-property with no access modifier, so it should be referenced only inside this class: the declaration, the increment and the `== 4` check. Renaming those three keeps the logic identical.

I am fixing only "firt" to "first" and leaving the shared "Mession" misspelling alone. That spelling runs through all three counters, and changing it would widen the rename with no clear benefit right now. `SlideToolBarArraw` stays as it is for the same reason. Unity does not serialize properties, so no scene or prefab data should depend on the old name, though a quick project-wide search for the old identifier is worth doing to be sure. Beyond compiling, a check should confirm that completing the four first-part tools still triggers the toolbar slide when the total is not yet complete.